The DynamicArray members that callers use all over the codebase have meaningless names: bod for the element count, boh for reading an element at an index, bof for appending, and boj for writing at an index. Anyone reading table loaders, UI handlers or field registration has to guess what these calls do. They should read as Length, GetAt, Push and SetAt, and behaviour must stay exactly the same.

In ReadIntTable and ReadDoubleTable, the code sizes the result from array.bod, loops while index is below that same count, and fills each slot through array.boh(current) converted with ValueConverter. The step comes from ConstantTable.Lookup(stepKey) and is reused on every pass, so unvisited slots stay zero, and a step of zero or less never exits the loop. That is existing behaviour and I am not touching it here. This is purely a naming pass: bod becomes Length and boh becomes GetAt, and the same applies to bof as Push and boj as SetAt elsewhere.

I'm renaming the members on DynamicArray itself rather than adding wrapper aliases. Aliases would leave two names for each operation, and the old names would keep spreading. That means every call site has to move in the same change: the view-settings builder, the icon URL padding loops, the brawl list handlers, and the __hx_invokeField and __hx_getFields overrides. Some of those use Push's int return value, so the return types must stay as they are. Comments that name the old members, such as "The bof results are not used", need updating too. Reflection or string-based lookups of these member names probably still need a look. A test should check that ReadIntTable and ReadDoubleTable produce the same tables as before for a fixed key.